The line-type checks in the impedance calculations call ToString() on a combo box's Text, which is already a string. The redundant call adds noise across several forms. We want it dropped, with the overhead-versus-cable branching behaving exactly as it does today.

In this form, two loops compute section impedances. Each reads the line type from `box` and compares `box.Text.ToString()` against "架空线". The overhead branch adds `dX0 * dLen * numChk` to `Xk` in the first loop and to `Xk2` in the second. Every other type goes to the cable reactance and resistance sums. `Text` is already a string, so calling `ToString()` on it returns the same value. I can compare `box.Text` directly and the outcome is the same. The same redundant pattern appears in sibling forms, in the overhead checks, the dictionary entries built from text boxes, and the reactor percentage parsing. I'm cleaning those up together so the codebase stays consistent.

I'm not switching to `string.Equals` with a culture option or pulling the literal into a constant. Either would go beyond removing the noise, and an ordinal `==` is what the code already does. If `Text` were null, `ToString()` would throw, but `==` with null just returns false. A Windows Forms control's `Text` probably never returns null, though, so the behaviour should be unchanged. A test that puts one overhead section and one cable section through both loops should show the same `Xk`/`Xk2` and cable totals as before.